The GuiUberImage widget passes null instead of its image name to its base class, so the base item never learns which image it shows. After drawing, it also resets the texture mode through a call that does not target the shared FCHelpers texture-mode helper. The image should reach the base, and the texture state should be restored properly after each draw.

The GuiUberImage constructor takes sImg but forwards null in that slot to the base constructor. Whatever the base does with an image name, such as loading it, sizing from it or exposing it, is therefore lost, and GuiUberImage's own init, which is called with no arguments, never sees the image either. At the end of drawing, after drawImageAligned centers the image, the code calls a bare setTexMode with two arguments. That probably resolves to an inherited or local method rather than the FCHelpers routine that the rest of the draw path uses. The texture mode would then not be restored the same way, which could leak state into later items drawn after the glPopMatrix.

I am forwarding sImg to base and calling FCHelpers.setTexMode explicitly with the modulate mode, 1.0f and false as the third argument. I still need to check that init does not load the image a second time now that the base gets it. A test should confirm that the base holds the image after construction and that the texture mode is back to modulate after a draw.